In the system product list, the jump-to-top button disappears while the user is still a page away from the top. Scrolling down also keeps trying to load after the last product is already shown. The button should hide only when the first page comes back, and loading should stop at the true end.

When stepping up, the code hides `upBtn` whenever `currUpIndex <= maxlength * 2` before the step. Going by the existing comment, that threshold is index 32. But one step up from a window starting at index 32 does not bring the first page back. Only a window starting at index 16 or less does. So the button vanishes one page too early. I lower the check to `currUpIndex <= maxlength` and correct the comment so it still matches `InitListDown`'s rule.

Going down, the guard `currDownIndexEx >= productList.Count` probably never fires when the page-aligned end lands exactly on the last index. In that case `currDownIndexEx` can equal `productList.Count - 1`, and the code tries one more load past the final product. Comparing against `Count - 1` stops it once the last product is reached. I also update the field comment.

`UCMyProduct` uses the same paging rules, so both checks need the same fix there to keep the two lists consistent. A test should cover three cases: a window starting at 17 versus 16, where the button stays and hides respectively; a list whose length makes the loaded end land exactly on the last index; and a list whose last page is partial.